Parsing a file description from XML breaks on self-closing elements. A `<Version .../>`, `<MetaData .../>` or `<Permission .../>` written without a separate end tag has no closing node. Its parser then reads on into the following siblings, so versions, metadata and permissions end up attached to the wrong owner or are skipped. Input that contains no `File` element at all spins forever instead of failing. Self-closing elements should be read as complete, empty elements, a self-closing `File` should give a file with no versions, and input without a `File` element should raise an error rather than hang.

Today each element parser reads the attributes of the current element. It then loops `r.Read()` until it meets a node carrying that element's name, which is normally the end tag. For the Version parser the match is case-insensitive, on "version". A self-closing element has no end tag, so the loop carries on into siblings and stops at some later node with the same name. That is how a self-closing `Version` swallows the metadata and permissions that follow it. FileInfo's own parse has the same weakness in two loops, the one that seeks the `File` element and the one that walks its children. Both compare `reader.Name` to "File". At end of input the name is empty, so input without a `File` element never terminates.

The smallest fix that keeps the current loop shape is to check `r.IsEmptyElement` right after reading attributes and return at once. The reader is then left on the element itself, which is where the callers already expect it for a one-node element. I could rework every parser around depth tracking or subtree readers instead, but that would change how every caller advances the reader. For FileInfo I add `!reader.EOF` to both `while` conditions. The seek then stops at end of input, and the attribute parsing that follows probably throws on the missing `File`. A self-closing `File` ends the child loop at EOF with no versions.

Tests should cover a mix of self-closing and nested `Version` elements, with file-level `MetaData` and `Permission` siblings landing on the file and not on a version. They should also cover a version with no permissions, a self-closing `File` with empty versions, `<Other/>` throwing, and a `Permission` parse leaving the reader on the `Permission` node.